The main form's code has several misleading names and misspellings. In the label-drawing code, the variable that holds the drop-shadow offset is called `hotSpot`, although it is only the shadow displacement. The orbit combo box's change handler is named with a `cmd` prefix, as if it were a command button, when the control is `cmbOrbit`. Comments say "equatorical", "CkeckedChanged" and "eliptic". I want names and comments that say what the code does, so later readers are not misled. Behaviour and rendering must stay exactly the same.

The label renderer draws each body's name twice. The first pass is a black copy shifted by a tenth of the font height, which acts as a drop shadow. The second pass is the foreground text. When the body is the tracked one (selected in Free, Geocentric or Topocentric mode, the follow target in Follow mode, or the orbit body in Orbit mode), the coloured text is drawn at that same shifted position in colorTrack. The shift is held in a local called `hotSpot`, which suggests an interaction point rather than a visual offset. I'll rename it `shadowOffset` and use the new name at every use in that block. The arithmetic, the alignment and the branching stay as they are.

The orbit selection handler is named `cmdOrbit_SelectedIndexChanged`, but it reads `cmbOrbit.SelectedItem` and belongs to the combo box `cmbOrbit`. Renaming it to `cmbOrbit_SelectedIndexChanged` matches the control-name convention. The catch is that the designer file hooks it up by name through `new System.EventHandler(...)`. I have to update that wiring in the same step, or the build breaks. I'll also search the project for any other reference to the old name; probably there is none. I rename the method rather than the control, because `cmbOrbit` is already correct and is used elsewhere.

The comment fixes are straightforward. "equatorical" becomes "equatorial" on the summary of UpdateInformationWindow. "CkeckedChanged" becomes "CheckedChanged" on cameraMode_CheckedChanged, matching the real event name. "eliptic" becomes "ecliptic" above the cmbDisplay switch. In the overlay helper I'm doing the same kind of tidying: `maxName` is really the size of a single name, not a running maximum, so it becomes `nameSize`, and an unused `System.Collections.Generic` import goes.

None of this should change behaviour, so there is nothing new to assert. The thing to check is that selecting a body in the orbit combo box still sets `OrbitCamController.OrbitBody`, which proves the event is still wired. A visual check should also confirm that shadowed and tracked labels still render at the same offset.